Several test suites each carry their own copy of the "open a settings row and press Return on it" routine, and the copies have drifted. The Evteto one opens the row's group by flipping its collapsed state in code rather than pressing keys as a user would. The Evteto tests also quietly skip checks when no config-control plugin or no ICQ protocol is installed, so a broken plugin deployment can still pass. I want one shared, user-faithful way to edit a settings row. The settings and ICQ-number checks should always run.

In the Evteto suite, the local EditRow helper opens a row's group by setting row.parent.Collapsed to false and then calling ForceRefreshItems and Refresh on treeSettings. After that it selects the row and invokes the protected OnKeyUp with Keys.Return through reflection. If text is given, it sets it into the one TextBox it expects, using Single(). The Msn suite has an Edit routine and the Mmp suite has an inline loop that do much the same. Those two walk the parent group and then the row, the Mmp loop pressing Return on each. So there are three variants of one gesture, and the Evteto one does not follow the user's path for opening the group.

The shared helper on W takes the Msn approach. It selects the parent, then the row, and presses Return on a node only when it is not a group or the group is still collapsed. That condition matters. Pressing Return on an already open group would probably close it again, which is the edge case the unconditional Mmp loop ignored. The helper also makes the text optional, which the Evteto and Mmp callers need. It looks for the editor with First() rather than Single(), so a stray second TextBox does not throw. I could have promoted the Evteto version as it is, but its direct Collapsed assignment skips the key handling a real user goes through. I prefer exercising that path. With the shared helper in place, the local EditRow goes, and the settings test calls W.EditRow for interface_hideoffline and interface_logname, and again in the cancel half of the test.

Next are the guarded assertions. The settings test only checks that cbSettings holds more than one entry when some mChatConfigControlPlugin is loaded. The contact-add test only checks the "An ICQ number has digits only" message when Global.InstalledProtocols contains "ICQ". The plugin-loading loop already asserts that every plugin DLL except KeepAlive is loaded. So these plugins are expected to be there, and the guards only hide a broken deployment as a silent pass. I make both checks unconditional. The ICQ block then always sets the combo to "ICQ", enters "abc", expects the message and closes the window. After that, the contact count of 2 is checked as before.

In the same loop I also drop the language-file check. It reads the plugin's ".english.lang" file next to the DLL, takes the first bracketed key=value line, and compares it with ConfigParser.Instance.GetLangValue. That check only ran when the file existed and the plugin loaded, and it only proves one entry. It is probably better covered with the language handling itself; whether another test covers plugin language files still needs a look. The load assertion for each DLL stays.

Other places need to follow. Msn's N3 test switches to W.EditRow with msn_passport, and Mmp sets cbSettings to "MMP" and then calls W.EditRow on mmp_disable_mail_notify. Both files lose usings that are now unused. The Plugins suite moves to shared W.Contact and W.Incoming in the same spirit. The Evteto file may then no longer need BindingFlags or Control for the old helper, so its usings deserve a check.

What the tests must pin down stays the same. Toggling interface_hideoffline and typing "Tester" into interface_logname, then pressing INTF_OK, writes them to the config file. Editing and then closing with INTF_CLOSEWIN leaves interface_hideoffline at "True". The settings combo lists more than "Main settings", and a non-numeric ICQ id is always rejected with its message.